When the consent form's order/visit info is compared against the current target patient, a patient with no clinic date makes the check throw a null reference error instead of completing. The comparison should treat a missing clnDate as empty so the same-patient check still runs.

Today the same-patient check in CLIP.eForm.Consent.UI compares vo.inDd against CurrentTargetPatient.clnDate. It strips dashes from both sides and calls Replace on clnDate directly. The guard only tests whether vo.inDd is empty. So when inDd has a value and the target patient's clnDate is null, Replace throws and the whole check aborts. CurrentTargetPatient itself is already null-checked above, so the gap is only this field. The Norravia UI has the same ClnDate comparison with the same weakness, so I'm fixing both the same way.

I'll coalesce clnDate to string.Empty before Replace rather than add another early return or a separate null branch. That keeps the existing semantics. A non-empty inDd against a missing clnDate is simply not equal, so isSame becomes false, which seems right. A test should cover three cases: null clnDate with a non-empty inDd yields false without throwing, dashed and undashed dates still match, and an empty inDd skips the date comparison.